The font-install routine in the installer prerequisites is harder to read than it needs to be. A local variable holding the path of the .FOT font resource file has a name that suggests it holds some kind of state. The broadcast of the font-change message also has a stray double semicolon and builds zero pointers in a roundabout way. I want this tidied up with no change in behaviour.

The routine builds two paths under the fonts folder. One is the actual font file, from `fontFileName`. The other is `{fontName}.FOT`, the scalable font resource file that `CreateScalableFontResource` writes and `AddFontResource` then registers. That second path is stored in `fontState`, which reads as though it held a flag or status rather than a file path. Anyone maintaining the P/Invoke sequence has to work out that it is the resource file passed to both calls. I'll rename it `fontResourceFilePath` and update its two uses. It is a local, so nothing outside the method is affected. I'll leave `fontPath` alone because it already says what it is.

The `SendMessage` call that broadcasts `WM_FONTCHANGE` passes `new IntPtr(0)` twice and ends in `;;`. `IntPtr.Zero` is the same value and is the usual way to write it. The extra semicolon is just an empty statement. Neither change alters what is sent. The call order stays the same, as do the `Marshal.GetLastWin32Error()` read straight after `AddFontResource` and the registry write. Nothing needs a new test. Any existing run of the install path should still produce the same .FOT file, registry value and broadcast. I'll check that the renamed variable is not used anywhere else in the method outside the lines I touch.